The enterprise logger does not honour the log file it is given. It writes somewhere else, to a file in the application's ProgramData folder. Ordinary Info, Debug, Warning, Error and Fatal calls also do not come out as plain entries labelled with their level. The exception passed with an error is not written either. A log file that ignores its path and drops levels and exceptions is of little use when diagnosing field problems. The wanted outcome: every level's message, labelled with its level, lands in the requested file, an error's exception text follows its message, and no "not found in the configuration" noise appears.

In MDEnterpriseLogger the writer is a static readonly field. It is built by GetLogWriterWhenNoConfig on first use of the type, before any constructor has run SetLogName. The file name it picks up from GetLogFileName is therefore not the one handed to the logger, which is why the current test has to look for rollingtrace_ut.log under ProgramData. The writer also knows only the "TestTrace" category. Entries under "Info", "Error" and the other level names have no matching source. I suspect that is where the "not found in the configuration" text and the old test's "Category: Error" come from, rather than a real entry. WriteIntoLog takes no exception at all.

The fix is to stop building the writer at type load and build it in the constructor, after SetLogName and CreateFoldersForLogs, so the log name is set first. I also register the five level names as categories of the same rolling source. Mapping them onto the one file source is simpler than adding a source per level, and it keeps one file. The writer's own error source already points at that file, so problems still show up there. I add {category} to the formatter so each line carries its level. WriteIntoLog gets an optional exception that goes on the line after the message. Assigning the static in each constructor means a second logger rebuilds it, and the factory's caching per path probably keeps that rare. I will check that.

The test should no longer create the ProgramData folder or need ApplicationHelper. It should use a unique temp file name so runs don't collide, and delete the file after reading it. It should check each level's "[Level] Message: ..." text. It should check that the error message is followed by a newline and "System.InvalidOperationException: port closed".

The test should also assert that the configuration warning is absent, and that the factory's instance GetLogger returns the same object as the static GetEnterpriseLogger for the same path. Beyond this file, the StatusOutputManager test gains a check that entries below the ERROR threshold are filtered.